The journey ranking test covers the personal rank list and its award popup, but it never exercises the legion ranking. A regression in the legion tab or in its award popup, such as a wrong legion name or a wrong rank bracket, would go unnoticed. The test should switch to the legion ranking, open its awards, and check what appears there.

Right now the scenario opens JourneyRankAwardInterface, checks the "2~10" bracket, closes it with btn_return, and then leaves the ranking screen straight through JourneyRankInterface/btn_back to move on to friend contribution. The legion side of JourneyRankInterface is never touched. I want to insert a step after closing the personal award popup: click btn_legion, wait, click btn_awards, wait, and show. The legion list reuses the same grid path, so the first row's m_labelName should read "Dawn Watch". The legion award popup is a separate interface, JourneyLegionAwardInterface, and its first row's m_labelRankNum should read "1~3".

I'm keeping this as its own Send call so that failures are easy to pin to this step and not to the friend contribution chain. The next Send then has to close JourneyLegionAwardInterface/btn_return instead of the personal award popup, because that popup is already closed. After that, the back, friend contribution and rules steps continue as before. Whatever provides "Dawn Watch" and "1~3" in the session fixture still needs a look to confirm those values.